Writing all parameters to the device hangs if a single parameter, such as a long string, needs more than 100 registers. Reading live data also skips memory block #2 entirely whenever block #1 has no parameters. Both should work: an oversized parameter should go out on its own and writing should finish, and each block should be read independently.

The grouping loop starts a block at index i and adds parameters at j while addresses are contiguous and the running total stays within 100 registers. The comment says the first parameter always passes the address check, but nothing exempts it from the size check. A parameter longer than 100 registers therefore breaks out before anything is taken, the loop never advances, and the caller spins forever. I will apply the size limit only when j > i. The first parameter is always taken, even if it alone exceeds 100 registers, and following parameters still break on a gap or on overflow. Whether the device accepts a request that large still needs a check.

Separately, the live-data read returns early when paramsBloco1 is empty, so block #2 at address 10 is never read. I will read block #1 only when it has parameters and always go on to block #2. A test should write a 202-character string at 700 and assert that the write completes within a timeout, that register 800 holds 0x4141, and that ordinary registers are still written.